The team-management tutorial that runs at tutorial status 4 promises rewards, but they never arrive. Today the start popup and the closing reward popup do not name the two packs (Batter Pack and Pitcher Pack). Finishing the tutorial also delivers nothing to the mailbox, so the player cannot claim anything into the item inventory. Both popups should name the rewards. Completing the tutorial should mail the two packs exactly once, even if completion is reported a second time, and claiming those mails should put both packs in the item tab. Players should actually receive what the tutorial advertises.

Right now the status-4 flow works as far as the test covers it. Tapping OnClickTeamManagement opens the start popup. Btn_OK loads TeamManagementTutorialScene, the pages advance on text touches, button taps and the card drag-and-drop, and then UITutorial_RewardPopup shows. N_TUTORIAL_UPDATE sets m_TutorialStatus to 7, and Button_RewardOk returns to the main menu, whose team management then opens TeamManagementScene. Nothing in that path makes the rewards real. The labels TutorialTeammanagement_ItemName1 and 2 on the start popup and the UITutorial_RewardName labels on the reward popup are probably never filled from the item table, and the tutorial-complete handling does not create mails.

The fix has two sides. On the client, both popups should fill their name labels from the item table so they read "Batter Pack" and "Pitcher Pack". I'd resolve the codes through BItemTBL.FindFromTBL rather than hardcode strings, so the display follows the data. On the server (or the emulated handler behind N_TUTORIAL_UPDATE), the transition to 7 should mail both packs as eMT_TUTORIAL_REWARD mails and raise m_usMailCount. I prefer mailing over dropping the items straight into inventory. The mailbox already has a claim path, and the test expects the packs to reach E_INVEN_ITEM through Button_ReceiveMail_5.

The main edge case is repetition. REQ_TUTORIAL_COMPLETE can fire again, through a retry or a second completion, and a second update to 7 must not mail the packs again. The grant should be keyed on the status actually changing from below 7, not on receiving a 7. Ordering matters as well. The mail count has to settle after the status update, so the test waits for m_usMailCount == 3: the existing welcome mail plus the two rewards. Then it calls REQ_TUTORIAL_COMPLETE again before leaving the scene, so a duplicate would have time to appear later.

Other pieces probably need a look too. The mailbox list (m_MailList) has to handle the tutorial-reward mail type and show the item names. The receive-all action has to turn those mails into inventory items whose ItemUID resolves in the item table. The item codes for the two packs need to be shared between popup and server so they cannot drift apart. The test file needs System.Collections.Generic for List<MailDesc>.

The test should pin down five things: the start popup's two name labels match the rewards in order, the reward popup's UITutorial_RewardName labels match, the mail count reaches three after status 7, the tutorial-reward mails in the mailbox map to exactly the two pack names, and claiming all mails empties the list and leaves exactly those two packs in the item inventory. The inventory check also catches a duplicate grant: four packs, or a fourth mail, would fail the equality. I'm renaming the test to say the rewards are mailed once.